The Vx820 plug-in reports card types that disagree with the shared card type list the rest of the server uses. It uses names like Visa, Amex, Bank and Visa_Debit instead of the common ones. A Mastercard debit card ("MCDB") is even reported as Visa debit. Because of this, the card type on a transaction result does not match what other terminals report, so downstream reporting cannot be trusted. Please make the Vx820's card circuit codes map onto the shared card types correctly. That includes distinct Visa debit and Mastercard debit values.

The Vx820 code switches on the card circuit string the device sends, such as "AMEX", "VISA", "ECMC", "BANK" or "MP01", and sets a CardType value. Many of the names it uses (Amex, Visa, Mastercard, Maestro, V_pay, Bank, diners, Basic_card, Company_card, Equen_WL, MP01, Visa_Debit) are not the ones in the shared CardType enum that other terminals use. That enum uses CreditVISA, CreditAMEX, CreditMASTER, CreditEDCMAESTRO, CreditDINERS, PrimeLine, VPay, BasicCard, CCVCard, CompanyCards, EquensWL, GenericDebitCard and Payconiq. There is also an outright bug: "MCDB" maps to Visa_Debit, the same as "VIDB".

I'm pointing each code at the existing shared value rather than keeping a plug-in-specific list. That way a Vx820 result is comparable with everything else. "BANK" becomes GenericDebitCard and "MP01" becomes Payconiq. Visa and Mastercard debit cards have no shared value yet, so I'm adding VisaDebit = 69 and MastercardDebit = 70 after Payconiq = 68. That keeps the existing numbers stable. "MCDB" then maps to MastercardDebit. Comfort, EPWS, CUP, Yourgift and Giftcard already carry shared names and stay as they are. Unrecognised codes still fall through to Unknown.

Other places that referenced the old names probably need updating too, so that still needs a look. A test should run the plug-in against the Vx820 stub and check that a paid result carries CardType.CreditVISA. Ideally it should also check that "VIDB" and "MCDB" give distinct debit types, because that is the regression being fixed.